The spawn method on the gold-pool zombie spawner names its target parameter `tag`. That reads like Unity's `Component.tag` string, which it also shadows inside the method. It should get a clear name that says it is the Transform the spawned zombie will chase. Spawning behaviour must not change.

Right now `F_生成一只僵尸` takes a Transform called `tag` and an optional death callback. It picks a random entry from `_List_生成点位` and spawns `_GO_烟雾特效Prefab` at that spot, offset by (0, 1, -3). It then instantiates `_金池僵尸Prefab` there and hands `tag` and the callback to `F_SetTaget`. Since the class is a MonoBehaviour, `tag` inside this method shadows the inherited string property, so a reader can easily take it for the GameObject tag. The plain fix is to rename the parameter to `target` and use that name in the `F_SetTaget` call.

This only touches the parameter name. Positional callers compile the same as before. Any caller that passes the argument by name as `tag:` would break, so I still need to search the project for those and update them. `F_SetTaget` is misspelled too, but renaming it reaches other files, so I'm leaving it alone here. There is no logic to test. It is enough that the project compiles and a spawned zombie still goes after the Transform it was given.